Importing a Form PF XML filing marks every hedge fund as qualifying as soon as any Section 2b section is present. This happens even when that fund has no Section 2b row of its own. A non-qualifying hedge fund listed in the filing therefore comes back as qualifying. Import should flag a hedge fund as qualifying only when the filing carries Section 2b data for that fund, so that round-tripped filings keep each fund's real status.

Each Section 2b translation pass loops over every hedge fund in target.Funds and sets IsQualifying = true before it looks up a matching source row by FundID. These passes cover Part 1 exposures, Item C VaR, Item D financing, borrowings, liquidity and creditors, Item E investors, and the market-factor risk metrics. A fund with no matching row still ends up qualifying, and its only effect is that it gets no new data. The fix is to move the assignment inside each "match found" branch, so a fund is flagged by whichever section actually mentions it and the flag is never reset to false. I prefer that to computing the flag once from the union of all 2b FundIDs, because each pass already does the lookup and stays self-contained. Comments that describe the old "every fund" behaviour must be corrected in each pass. Other 2b populators probably have the same pattern and still need a look.

In the existing test, a bare hedge fund is prepended without a trading mix. I'll strip that fund's rows from every PFSection2b* array on the XML by reflection, rebuilding each array with its real element type so that SetValue accepts it. The test should then assert that the bare fund is not qualifying while TestFilings.HedgeFundId still is. The existing trading-mix and performance checks stay, which confirms that per-fund reading survives alongside the missing 1b item B.